Queries for live and deleted nodes filter the Deleted property by comparing it with the strings "0" and "1". That depends on how the flag happens to be stored. The filter should compare against real boolean values, so that Get and GetDeleted return the right nodes whatever the column mapping is.

Today the Get method builds a criteria query with Restrictions.Eq("Deleted", "0"), and GetDeleted uses "1". The comment next to Get even records this string convention. If Deleted is mapped as a boolean, a string parameter is at best converted implicitly and at worst fails or matches nothing, depending on the type NHibernate binds and the database. The clean fix is to pass false and true, so the parameter type matches the property type and the dialect decides the stored form. I keep the criteria form instead of moving to HQL or LINQ, because only the value is wrong.

The comment has to change along with the code. The same pair of queries also lives in another library class, and it needs the identical fix. Probably the mapping of Deleted should get a look to confirm it is boolean. A test should save one deleted node and one live node, then check that Get returns only the live one and GetDeleted only the deleted one.